In this dialog, changing the dB or volume numeric up-down controls does not refresh the dependent values the way typing in the text boxes does. Also, pressing Cancel while a field holds an invalid value gets blocked by validation. Both controls should update live, and Cancel should always close the dialog.

The constructor already calls OnValoresCambiaron once so the initial state is consistent, then focuses _nudDbs. The recalculation that textbox_TextChanged performs is only triggered by text edits, so when the user changes _nudDbs or _nudVolumen with the arrows or the mouse wheel, nothing recomputes. I'll subscribe both controls' ValueChanged to the existing textbox_TextChanged handler rather than write a new one, so the logic stays in one place. I'll attach them after the initial OnValoresCambiaron call, so setting up initial values doesn't fire the handler before the form is ready; I should check that the handler's signature fits ValueChanged's EventHandler.

Separately, _btCancelar has DialogResult.Cancel, but clicking it still runs validation on the focused control, so an invalid entry can trap the user. Setting CausesValidation to false on the button lets Cancel close the form regardless. A test should confirm that spinning either control updates the derived fields, and that Cancel with invalid input closes the dialog.